The shell connector always activates the registered COM class for the app shell. So it cannot run against a substitute implementation, such as a fake or simulated shell for testing or development. The connector should allow swapping in a different implementation through configuration, and it should shut down cleanly when that implementation isn't a COM object.

Right now the LocalAppShell setup path resolves the type with Type.GetTypeFromCLSID on IAppShellCLSID and then creates it through Activator.CreateInstance. This ties every run to the registered COM server. I want an optional AppShellType entry in appSettings that holds an assembly-qualified type name. When that entry is present, Type.GetType(..., throwOnError: true) loads it instead. When it's absent, the existing CLSID path stays as it is, so current deployments don't notice. A typo in the setting should fail loudly, not fall back to the real shell without anyone knowing. The rest of the code already talks to the object through IAppShell, so a managed class that implements that interface probably fits without further changes, though that still needs a check.

The teardown is the other problem. Marshal.FinalReleaseComObject throws when it gets a managed object, so I only call it when Marshal.IsComObject(_appShell) is true. A test should configure a managed IAppShell type. It should then confirm that the instance gets created, and that dispose completes without throwing and still nulls the handlers. A second test should confirm that the default behaviour is unchanged when the setting is missing.